During the contact call, the phone audio clips do not play in order. The beep, the ring and the two parts of the briefing run over each other, and the briefing text and the GPS coordinates appear before the clips that should come first have finished. Each step of the call should wait until the clips before it have played out. Also, backing out of the difficulty menu (key 0) declines the offer but leaves the call marked as active. Declining should fully end the call.

Today the accept test drives the whole call with HostRun.Call(Keys.D3). It checks only the end state: the contact, the Hard limits, the street name in the subtitle and the notification. Nothing checks when each step appears, so overlapping clips go unnoticed. In the mission code, AudioPlayer.Play on channel 0 starts the next clip without waiting for the one before. My fix is for the mission to wait while channel 0 is still playing, polling with short waits, before it moves on.

To test this I need timestamps. I will schedule the D3 key press a little after the current game time, dial the contact, and run HostRun.Until the phone is closed and the cellphone is no longer disabled. On each frame I record the first GameTime at which three things show on screen: "difficulty selected", the CallWhenThere briefing and the Received coordinates. Each clip is 1152 ms. Between the choice and the briefing, two clips play (the beep and the ring). Between the briefing and the coordinates, the briefing's two parts play. So each gap should be at least 2 × 1152 ms, with up to 300 ms of slack for the polling. The lower bound is what catches overlap. The upper bound catches stray extra waits. The map of first appearances needs System.Collections.Generic.

On decline, the difficulty == -1 branch calls DeclineMission and then returns early. That return skips the cleanup at the end of the method, so IsCallActive stays true. I will close the phone and clear IsCallActive before that return, and update the comments that describe the flag. The decline test should then also assert that PhoneContactScript.IsCallActive is false, next to the existing checks that the phone is closed, no mission is active and there are no blips.